The sonar sweep renderer has fallen out of step with the shared track-rendering API that the other sonar track layer already uses. It still calls the old geometry accessors, the old texture-layout lookup, the old renderer upload call and the old base-class geometry hook, so it no longer fits the current base class and data types. Please bring the sweep renderer onto the current sample-set based API so it builds and draws as before. The overlay bounds, time and range normalisation and the uploaded mesh should look exactly as they do today.

Right now SonarSweepRenderer reads all of its extents through trackChannel.GetGeometry(). It uses GetMinTime, GetMaxTime and GetTimeExtent on the time axis, and GetMinRange, MaxRange and GetRangeExtent on the range axis. It overrides BuildGlobalGeometry and asks trackDataSet.GetTextureLayout for each sample's texture bottom, right and index. It hands the finished mesh to sonarRenderer.SetData. TrackSonarLayer, which derives from the same SonarTrackRendererBase, now overrides update_vessel. It reads extents from GetSampleSet() through GetMinOffset, GetMaxOffset, GetMinimumRange and MaxRange, looks up slots with TryGetSlot, and uploads through UploadGeometry. The sweep renderer needs to follow the same shape, or it won't override the hook the base class calls.

I'll do a straight like-for-like swap, not redesign anything. The overlay rect keeps its corners as min offset and minimum range to max offset and MaxRange. NormaliseTime keeps mapping the span onto -1..1 using GetOffsetSpan as the divisor. NormaliseRange keeps its negation so the minimum range lands at +1, dividing by GetSonarDataLength. That name doesn't obviously read as "range extent", so I still need to confirm it returns the max-minus-min range span and not a sample count. Otherwise the vertical scaling quietly changes. The name update_vessel is unclear for a geometry-building hook, but it's what the base class declares, so I'll match it rather than invent a second entry point.

The edge cases stay as they are. A zero offset span still divides by zero in NormaliseTime, as the existing comment warns, and a zero range length would do the same in NormaliseRange. The abs(MaxRange) scaling per sample is also unchanged. CreateOverlay still builds a BoundsTransform. Its class definition is going away from the transform file, so I need to check it's still reachable from wherever it now lives, or whether this should become ViewportTransform2 like the other layer.

A test should pin down a few things. The minimum offset normalises to -1 and the maximum to +1. The minimum range normalises to +1 and the maximum range to -1. The overlay rect corners equal the sample-set extents. Finally, a rebuild through the base class reaches update_vessel and calls UploadGeometry with the vertex and index arrays from SonarGeometryBuilder.Build.